The C# Android bindings for the Kotlin animation runtime don't expose the Kotlin `Companion` singletons. This covers `DaltefenAnimationView` and its nested `RendererAttributes`. The nested `Companion` classes are bound, but C# code has no way to get the instance. So companion helpers can't be called from .NET. One example is building an asset loader from a class name. Please expose both companion instances so managed callers can reach these helpers the way Kotlin callers do.

The binding already declares `DaltefenAnimationView.Companion` and `RendererAttributes.Companion` as sealed `Java.Lang.Object` subclasses registered against the `$Companion` JNI types. Nothing returns the static `Companion` field that the Kotlin compiler puts on the outer class, though. Without that field there is no way to obtain the one live instance. Constructing a companion from C# isn't the right route, and its methods aren't static on the Java side. So the missing piece is a static field read on each outer class. I'll read it through `_members.StaticFields.GetObjectValue`, using the `"Companion.L…$Companion;"` name-plus-signature form, and wrap the handle with `Java.Lang.Object.GetObject<T>` and `TransferLocalRef` so the local ref is released.

A C# property can't be named `Companion`, because the nested type already takes that name. I'll call it `CompanionInstance` and put `[Register ("Companion")]` on it so the Java field name stays tied to it. If the nested companion classes are produced by the binding generator, this probably also wants a matching metadata rule so the property isn't lost when the bindings are regenerated. That still needs a look. A test should go through `RendererAttributes.CompanionInstance` and call `AssetLoaderFrom` with a real loader class name such as `app.daltefen.runtime.kotlin.core.ContextAssetLoader`, asserting that it returns a `ContextAssetLoader`. It should also assert that an unknown class name gives null.